Carrying over the previous call-center-for-door-station table breaks when an earlier row has fewer door checkboxes than the first row. It throws an index-out-of-range error and the carry-over fails. Shorter rows should instead carry over whatever entries they do have.

The carry-over loop walks every previous row in _lstCallCenterForDoorStationModelPre. For each row it iterates j up to the door-name count of the first row, LstStrDoorName of element zero. The only guard is that the row's LstBooDoor list is non-empty. That skips rows with empty lists, but a row whose LstBooDoor is shorter than the first row's door list is still indexed at LstBooDoor[j] past its end, which throws. The comment above the loop even records this behaviour.

The smallest fix is to compare the count against j rather than zero. An empty list still contributes nothing, since 0 > j never holds, and a shorter list yields only its existing entries. I prefer this to changing the loop bound per row, which might touch how the door name or index is paired further down. I'll also update the comment to match. A test should feed a previous table whose later row has fewer booleans than the first row. It should check that no exception occurs and that only the in-range checked entries become CallCenterForDoor triples.